The date helpers misbehave outside a plain English setup. On a machine whose culture uses another date separator or calendar (German, Persian), asking for today's date in the Iranian calendar comes out wrong, and today's default model values follow the machine culture too. Dates written with dashes, such as 2583-10-12, are rejected. English event names are mostly still in Persian, and the early-spring days 18 and 19 are shifted by one. The leap-year check also treats years like 1900 as leap years. Results should not depend on the host culture, and English output should be English.

The Iranian branch of GetDateNow builds today's date with DateTime.Now.ToString("yyyy/MM/dd") and passes that string to GetDateFrom for conversion. In a format string the slash is not a literal. It is the culture's date separator, and the year, month and day come from the culture's calendar. Under de-DE the string becomes dotted. Under fa-IR it is already a Persian-calendar date, which then gets converted a second time. The parser splits only on '/', so the dotted form fails outright and the Persian form yields a wrong date. The defaults in DateTimeModel for Year, Month and Day have the same problem, and so does the sample program's fallback when no argument is given.

The fix is to format with CultureInfo.InvariantCulture everywhere a date string is produced for our own parser. I considered making the parser accept any separator, but that does not help with fa-IR, where the digits themselves come from a different calendar. Invariant formatting removes both problems at the source. Separately, I want the parser in GetDateFrom to split on '-' as well as '/'. That is a deliberate convenience, because ISO-style input with dashes is common. I will not widen it to dots, since dotted input might arrive in day-first order.

In Event, the English branch mostly still holds Persian strings, from the month containing Tirgan through to the end of the year, and in the Chaharshanbe Suri addition too. Earlier, the English case "18" holds the Persian text for health day while case "19" holds "Health day". That is a one-day shift: 18 should read "Health day" and 19 should get its own entry, the Farvardingan celebration. I will translate each remaining entry in place and keep the switch structure and case keys as they are, so the set of days that produce events stays the same. Multi-line entries keep their newline separators. The Chaharshanbe Suri text keeps its existing logic: it is appended with a leading newline when resualt is already non-empty, and assigned directly otherwise.

IsLeapYear currently reduces the year modulo 4 in a loop, so every century year counts as divisible by four and comes out leap. That is wrong for the Gregorian rule in years like 1900 and 2100. I will add an early check that returns false when the year is divisible by 100 but not by 400. Years such as 2000 fall through to the existing loop unchanged. Callers that use this method for the Iranian year count probably only pass values where the new check never fires, but it is worth a look at how those call sites use it.

Edge cases: Persian strings in the Persian-language branches must stay exactly as they are, since existing tests assert on them. Dashed input also has to work in the Persian-to-English direction. Temporarily changing CurrentCulture in a test must be undone in a finally block so other tests are not affected.

Tests should pin down several things. First, GetDateNow returns the same year, month and day under de-DE and fa-IR as under the default culture, for both IR and AD. Second, "2583-10-12" converts to 2025/01/01. Third, the English events for 2583/09/30 and 2583/12/28 are exactly "Yalda night" and "Chaharshanbe Suri". It would also be worth asserting that IsLeapYear(1900) is false and IsLeapYear(2000) is true.